Several run-long managers, such as SoundManager and NotificationManager, each carry their own copy of the same singleton logic: a lazy Instance property that finds or creates the object, plus an Awake guard that destroys duplicates and keeps the object alive across scene loads. The copies can drift apart and are tedious to repeat. These managers should share one common singleton behaviour, while other code still reaches them through Instance as it does today.

SoundManager keeps a static instance field. Its Instance getter calls FindObjectOfType, creates a new "SoundManager" GameObject if none is found, and returns the result. Awake destroys any second copy, sets the instance, calls DontDestroyOnLoad, and then goes on to LoadSetting and load the localization data. NotificationManager has the same getter and guard, with nothing else in its Awake. I want both to derive from a generic Singleton<T> in Common.Utilities, so I can delete the hand-rolled field, the getter and the duplicate check. NotificationManager's Awake goes away entirely, and SoundManager's Awake keeps only its own setup. I'm leaving callers on Instance rather than making them look the managers up some other way, so call sites don't change.

The risk is in Awake. SoundManager still declares a private Awake, so I need to check how the base class does its registration and duplicate destruction. If the base relies on its own Awake, that could be hidden or skipped. A destroyed duplicate might also still run LoadSetting. Tests should cover: Instance with no object in the scene creates exactly one that survives a scene load; a second copy is removed; settings and localization load only once.